The tile-drawing code for flag tiles uses a misleading local variable. It starts out holding the tile sprite, but then it is overwritten by the flag lookup. Readers can easily think the tile sprite is the fallback when no flag exists. The code should make clear that the variable only ever holds the flag texture.

Right now, when a tile is drawn in the flat view (or in a narrow `layerScale` band), the code draws `spriteTiles[st, 0]`. It then declares `tmp`, initialises it to that same sprite, and passes it as the out argument to `growalone.flags.TryGetValue(t.StringData[0], ...)`. An out parameter is always assigned by the call, so the initial value is discarded no matter what. If the lookup fails, `tmp` is reset to the default, but it is never used in that branch. The initialiser is dead code that suggests a fallback which doesn't exist. The name `tmp` also hides what the value is.

I'll declare an uninitialised local named `flagTexture` and draw with it only inside the successful branch. The draw call, its offsets of +9 and +6, and the base tile draw stay the same, so rendering should not change. Another option is to keep `tmp` and just drop the initialiser, but the descriptive name is what removes the confusion. A quick check is that flag tiles with and without a matching entry in `flags` render exactly as before.